The Customization API is being reworked. The call in SelectActionBox that styles its SettingsButton must keep compiling and keep applying the same generic control customization it applies today, so the settings button in this dialog looks the same as before.

SelectActionBox builds one customization key for each of TitleLabel, MessageLabel and SettingsButton: the prefix "SelectActionBox" plus the control's runtime type name. It passes each control to Customization.Apply. That works for TitleLabel and MessageLabel. But the Customization rework probably adds or changes an Apply overload that takes a more specific parameter type matching SettingsButton. If so, the existing call would either become ambiguous or quietly bind to a different overload with different behaviour. The signature changes elsewhere, such as GetButtonIconFilename gaining an extra argument, suggest the surface is shifting.

I'll cast SettingsButton to System.Windows.Forms.Control at this call site so it binds to the general overload. Renaming the new overload would reach beyond this file. The cast is local and leaves the key unchanged, because GetType().Name still reports the runtime type. I still need to check other places that pass buttons to Apply. A test should confirm the settings button still receives the styling registered under the same key as before.